The PDF report reads from a database path fixed in the code (C:\Devas\bd\cadastro.db), while other screens use their own fixed paths, such as C:\Nordalor\bd\cadastro.db. On any other machine, or when the screens disagree, the report reads the wrong file or none at all. The report should use the same configured database as the rest of the application, so moving the database means changing one setting. The file also needs to build cleanly wherever the iTextSharp font construction is ambiguous.

The report method builds its own connection string pointing at C:\Devas\bd\cadastro.db with Version=3. It fills a DataTable from it and returns null after showing a message box when no row matches or writing fails. The filiation form uses a different literal, C:\Nordalor\bd\cadastro.db. So the application is probably reading from more than one database, depending on the screen. The project now has a shared Conexao class. Its Caminho property reads the database file from settings, creates the folder, applies the embedded schema whenever the file differs from the last file it was applied to, and returns a string in the same "Data Source=...;Version=3;" form. Because of that, I can swap the literal for Conexao.Caminho and leave the existing using (new SQLiteConnection(connectionString)) block and the null-return behaviour untouched. Switching to ObterConexao would force a restructure I don't need here.

A side effect is that the first call to Caminho may open the database and run the schema. If the schema or folder creation fails, that failure now happens at the point where connectionString is assigned. I still need to check whether that assignment sits inside the method's try and message-box handling, so the null-on-failure contract holds.

In the header cell code, the font constructors use the bare name Font in expression position, as in Font.FontFamily.HELVETICA and Font.BOLD. Inside this class that probably doesn't bind to the iTextSharp type, for example because of an inherited Font property or System.Drawing.Font. I'll fully qualify those expressions as iTextSharp.text.Font. The declared variable types stay as they are, since type position doesn't hit the same clash. A test should generate a report against a temporary configured database path, check that a PDF is produced for an existing row, and check that an unknown id still yields null.